Modifying an order's price or trigger price crashes with a null reference when the contract's quote or product info (`si`) is missing, for example when no market data has arrived for that contract. The check should not blow up in that case. It should fall back to the normal rules: prices must be above 0, and a stop order needs a quote to check against. The user should see the usual validation message instead of an unhandled exception, because market data can legitimately be absent.

The modify-order validation reads `si.productType` three times. It uses it to exempt `TRADE_HEYUE_TYPE_KUAQI` from the positive order-price rule, from the positive trigger-price rule, and from the "no quote" rule for stop orders. It also reads `si.currPrice`, and the buy or sell quote, to get the price a stop order is checked against. Nothing guards against `si` being null, so when no quote or contract info is available the first dereference throws.

I don't want to bail out early when `si` is null. The user should still get the specific messages. So I treat a null `si` as "not the exempt type". Each exemption condition becomes `si == null || si.productType != KUAQI`, which means the order price and trigger price must still be greater than 0. For the reference price, I only read `currPrice` when `si` exists, and I only fall back to the opposite-side quote when `price == 0 && si != null`. With no `si`, `price` stays at whatever it held before. If that is 0, the existing "没有行情最新价和对盘价…" message fires and the stop order is refused. I should check where `price` is initialised earlier in the method to confirm it is 0 on this path. If it isn't, a stale value could slip through the check.

Tests should cover a null `si` with a zero or negative order price, which should be rejected with the positive-price message. They should cover a null `si` on a stop order, which should get the no-quote message and not crash. They should also check that a KUAQI contract with a valid `si` still accepts zero or negative prices.